The attributes on DeviceParameterListTreeView refer to the ComponentModel namespace by a partial name, and that name can fail to resolve or resolve to the wrong namespace inside DALDATOR.Devices.Forms. The file should compile reliably, with the TypeConverter, Browsable and DesignerSerializationVisibility attributes bound to the intended System.ComponentModel types.

Right now the class-level TypeConverter attribute, the Browsable attribute on Presentation, and the enum argument to DesignerSerializationVisibility all start with a bare "ComponentModel.". One attribute line already spells out System.ComponentModel, so the file mixes two forms. In VB, a partial name like that is resolved against the enclosing namespaces and imports first. Inside DALDATOR.Devices.Forms, a ComponentModel namespace or type somewhere under DALDATOR (possibly added elsewhere in this change) would shadow System's. The attributes would then either fail to compile or bind to the wrong types.

I'm writing the full System.ComponentModel path at each use. I prefer that to adding an Imports alias or relying on project-level imports, because the intent stays explicit and doesn't depend on what else exists in the solution. Members outside these hunks probably use the same short form and still need a check. The real test is a clean build, plus confirming the designer still hides Presentation from the property grid and from serialization.